The complaint form breaks on a few ordinary inputs. A non-digit typed as the first character of the site pincode crashes the page instead of being refused. Very large purchased and defective quantities fail to compare, so the defective-quantity warning never shows. A failed camera or gallery pick leaves the loading popup up and tells the user nothing. These paths should fail gracefully and stay covered by tests.

The pincode handler calls regex.IsMatch(entry.Text) before checking for empty text. When the first character is rejected, the text is reset to the old value, which is probably null. The next check, entry.Text.Length == 6, then throws on that null. I want to reorder the null check and use a null-safe length. The product quantity check uses Convert.ToInt32, which the comment says throws on bad text before the flag is set. Values around 3000000000 overflow an Int32, so I compare as Int64. In AddaPhotoButton_Clicked the catch block is empty. I track whether the loading popup is showing, pop it in the catch, and show an "Add Image" alert.

The form test should pin three things down. Typing "a" into Site Pincode leaves SitePincodeEntry.Text null. Quantities of 3000000000 and 3000000001 make IsDefectiveQtyErrorMsgVisible true after "Add to Complaint". Picking a photo path that does not exist produces the exact alert text and leaves IsMandatoryWarrantyPhoto still true.